During an escape mission, the challenges of the player's equipped items do not count. Only the mission's own challenge list is tracked. Progress the player makes toward an equipped item's challenges in that mode is lost. Those challenges should also be tracked during the mission, as they are elsewhere.

Right now Mission_Escape fills m_challengeInstances only from GenerateChallengeList(). Whatever the equipped items carry is never instantiated, so it cannot advance. The mission already exposes AllowItemChallenges, which probably says whether item challenges belong in it. So I'll respect that flag rather than add them unconditionally. Then I walk ItemManager.Instance.itemSets and take each set's EquippedItem, instantiating its challenges the same way the mission's own are, with InstantiateChallenge(challenge, true).

There are several edge cases. ItemManager may be absent, an item set may be null or have nothing equipped, and a challenge entry may be null. I'll also skip challenges that are already IsComplete or fail HasBasicRequirements, so nothing finished or ineligible gets tracked. It still needs a look whether one challenge can appear on both lists. A test should equip an item with an incomplete challenge, start an escape run, and check that the challenge is tracked. It should also check that a completed one is not tracked, and that nothing is added when AllowItemChallenges is false.